When a report request fails while it is being built, the report screen stays stuck. The loading indicator keeps spinning, the controls stay disabled, and listeners never learn that the request ended. Switching report types also leaks the old parameter controls. A report request that fails should return the screen to a usable state, and old parameter controls should be released.

Today the report request method has an empty catch at the bottom. Any exception raised while the request is built leaves things half set up. That could be a bad cast on a null selected report, or something that fails before reportThread.Start. The loading indicator stays visible and the controls stay disabled. reportThread may still point at a thread that never started, and ReportReceived is never raised. In the catch I want to undo what the method set up: clear reportThread, call SetControlsEnabled(enabled: true), raise ReportReceived with nulls so subscribers see the request end, and call reportLoader.HideLoading. The sibling HotKeys code needs the same fix so the two stay in step. I should probably check that ReportReceived subscribers can handle null arguments.

Rebuilding the params panel calls paramsPanel.Controls.Clear(). That only detaches the child controls and never disposes them, so each switch of report type leaks the old selectors. The group and summary state is already saved before the clear. That means I can snapshot the controls, clear the panel, then dispose each old control. The IsShowLots branch casts straight to AdvancedCheckBox. I will guard it with a type check so an unexpected control type does not throw. A test should force an exception in the request and check that the controls are enabled again and the loader is hidden. It should also check that the old param controls are disposed after the report type changes.